Tables in DOCX documents are always drawn flush against the left edge of the body, even when the table is set to be centred (or otherwise justified). A centred table should appear in the middle of the body width, as it does in Word, so rendered pages match the source layout.

DrawTable currently takes its x origin straight from controls.xPrgPos and lays out every row from there. The table's own properties never reach it, so tblPr.tableJustification is ignored. The caller already has tblPr, so I'll pass it in. Inside, I'll turn the justification string into a JustificationValues with a case-insensitive Enum.TryParse, falling back to Left. I'll set docxPrgPr.justification and tableHeight.xTableStartPos, then hand placement to wu, the routine that fills a TableProperties, and read the start from controls.xTablePos. I'm relying on wu computing that position from the justification. That still needs a look, but it seems better than writing a second centring calculation here. I'll save the incoming xPrgPos and restore it at the end, so text after the table is not shifted.

The test should pin the x position exactly. It uses a one-row table with two 2000-twip columns (266.67 px) and Center justification, in a 601.73 px body starting at x 96. The first cell's text "row1" should land at 263.5 plus the 7.2 px default cell margin, within a tolerance of one decimal place.